In the reorganization step that copies rows from descar1 into desccarg, a row whose area id is set but whose department id is null is silently dropped. A row with a department but no area is dropped the same way. Only rows where both are null get the 9999 placeholders, and the comment in the code already admits that half-null rows match neither insert. These job-description rows must survive the reorganization. Every source row should be copied exactly once, with 9999 filling in whichever value is missing.

Right now the reorganization does two inserts into desccarg from descar1. The one I'm looking at selects only rows where dcarid is null and dcdepid is null, and writes 9999 for both DCArId and DCDepId. The earlier insert is not in the lines I'm working on. Going by the existing comment, it doesn't copy the half-null rows either, and I still need to confirm its exact predicate. A row with exactly one of the two nulls matches neither filter, so it is lost. Data disappears during the reorganization with no error, which is the bug.

I'm keeping the same statement and changing two things. The filter becomes dcarid is null or dcdepid is null, so the two inserts split the rows cleanly between them. Each column gets its own case when ... is null then 9999 else the value end, so a real area or department is never overwritten just because the other one is missing. I could add separate inserts for each half-null case, but that would mean three statements with overlapping filters. One insert with a per-column case expression is simpler, and its predicate is exactly the complement of the other insert as long as that one requires both ids to be non-null. I need to check that.

Edge cases: when both are null, the result is unchanged (9999/9999). When only DCArId is null, the row keeps its DCDepId and gets area 9999, and the other way round. A test should load descar1 with all four null combinations. It should check that the row count in desccarg equals the source count, and that only the missing value is replaced by 9999. It should also check that 9999/9999 pairs or key collisions cause no duplicate-key failures.